The logging methods for the dm_zsk_group model use confusing local variable names. The same name, modelJson, means three different things in three places. In the per-field change logger it holds the shared log header object. In the batch logger it holds an array of log entries. In RzPubModel, modelJson is the serialized model, and the header is called tempjson. Readers can't tell at a glance which JSON is which. The locals should have names that say what they hold, with no change in behavior, so the logging code is easier to follow and maintain.

There are three methods in the "带日志" region. The change logger loads the field list with DbWrite.fileArr("dm_zsk_group") and builds a header object by calling RzPubModel. It then compares every field of model against oldModel: yhid, groupid, groupname, totalnum, groupinfo, bz, dwid, zt, cjrq, cjr, cjrid and last_modified. For each field that differs, it adds the result of DbWrite.RzObjWrite to modelJsonArr, passing in the header object. The batch overload loops over models, calls RzWrite on each and merges the returned array into modelJsonArr. RzPubModel serializes the model into a JObject and builds a second JObject holding yhid, rzid, czyid, czyxm, rq, status and rzbz, with defaults "edit" and "数据变更", plus tbname. It passes both objects to DbWrite.fileWrite and returns the header.

The problem is only naming. In the change logger, the local called modelJson is really the public header returned by RzPubModel, not the model. In the batch method, modelJson is a JArray of log rows. Inside RzPubModel, modelJson really is the serialized model, while the header goes by the vague name tempjson. A reader moving between these methods keeps finding the same name on different types and meanings. That makes it easy to pass the wrong object into RzObjWrite or fileWrite in later edits.

My plan is to name the header pubJson everywhere it appears, which matches the name RzPubModel. Inside RzPubModel I'll rename tempjson to pubJson and keep modelJson for the serialized model, since there that name is accurate. In the change logger I'll rename the RzPubModel result to pubJson and update all twelve RzObjWrite calls. In the batch method I'll call the per-model result modelRzArr, so it reads as "this model's log array" and isn't confused with the accumulated modelJsonArr. I considered a broader cleanup, such as looping over properties instead of twelve if blocks. That would change how comparisons happen and could change the order of the entries, so I'm keeping this a pure rename.

There are no real edge cases because nothing semantic changes. Every call keeps the same arguments in the same positions, and the same keys and defaults go into the header. The one thing to check is that the new names don't clash with anything else in scope. pubJson is new in both methods, and modelRzArr is new in the batch method. In RzPubModel the old tempjson name goes away entirely, and modelJson stays as the serialized model.

Nothing outside this file should need to change, because these are all locals and no method signature is affected. Other table classes in the project probably follow the same pattern with the same confusing names. They could be renamed the same way, but that's separate work.

A test should confirm the behavior stays the same. For a model and oldModel that differ in a few fields, the change logger should return one entry per differing field, in declaration order, each built from the same header. The header should carry "edit" and "数据变更" when status and rzbz are empty, and tbname should be "dm_zsk_group". The batch method should return the concatenation of each model's entries.